Two methods in the user web API service deserialize a boolean response into a throwaway local `toReturn` and then copy it into `result`. The extra variable adds noise without purpose. The code should assign the deserialized value directly, with behaviour unchanged.

In both methods, when `response.IsSuccessStatusCode` is true, the code reads the response body as a string, runs `JsonConvert.DeserializeObject<bool>` on it, stores the value in a local `toReturn`, and then assigns that to `result`, which is returned afterwards. The local is never used anywhere else, so it is just an extra hop. I'll assign the deserialized value straight to `result` in both places. I'm not adding a helper to share the two blocks, because this is meant to be a small readability cleanup and not a restructuring.

Nothing changes in behaviour. When the status is not successful, `result` keeps whatever value it had before, and the deserialization still runs only on success. Any exception from malformed JSON is raised exactly as before. No other code needs to change. If tests exist for these methods, they should still pass: a `true` or `false` body gives that value back, and a failure status returns the prior default.